The scene-wiring helper `MenuPrincipal.Liga` fills every empty public component field with a fresh child object. For fields typed as the game's own scripts, that creates extra copies of game logic. These copies run alongside the real objects. Bus-driving tests need those fields left alone so they can wire the real bus, camera and mobile controls themselves.

Today `Liga` walks the script's public instance fields. It skips a field only when it is neither a `GameObject` nor assignable to `Component`, or when it already holds an object. Every other field gets a new child named after it. So a bus script's fields that point at other project scripts, such as its mobile-controls reference, get brand-new instances of those scripts. Those instances probably run their own lifecycle and clash with the objects a test sets up by hand afterwards.

I'll keep the `GameObject` case. I'll narrow the component case to types from the same assembly as `Component`, so only engine parts get stubs and project scripts stay null. A hand-kept exclusion list would rot as scripts are added. I still need to check that `Text`, and other UI types the menus rely on, resolve to that assembly in the test host, or existing menu wiring would lose its stubs. A test should pin down two things: project-script fields stay null after wiring, and `GameObject` and `Text` fields are still filled, with scene text where given.